The generated-style read and write routines in our protobuf serializer are hard to follow because nearly every field case introduces local variables that only repeat another variable. There is `target` as a copy of `instance`, `offset` as a copy of `existingLength`, and `list` as a copy of `result`. This clutter hides the actual merge logic. Please strip these aliases here and in the sibling serializer files. Behaviour must not change: the wire format, the append-to-existing-array rules, the in-place list reuse and null handling should all stay exactly as they are today.

Each field case in the read loop follows the same shape. If `instance` is null, it creates a new object and registers it with `ProtoReader.NoteObject`. Then, inside a nested block, it copies `instance` into a local `target` and works only through that copy. For the int array fields of `SerializedMapData` (item_data, variation_data, terrain_data and the rest), the block reads the existing array and collects decoded values into a `List<int>`, accepting both packed and unpacked encodings. It computes `existingLength`, copies that into `offset`, and allocates `existingLength + values.Count` through that alias. It copies the old elements to index 0 and the new ones at `offset`, then assigns the result back through `target`. The `MasterMapData` list fields work the same way, with one more alias: inside the do/while loop, `list` is set to `result` on every iteration just to call `Add`.

None of these aliases carries any meaning. After the null check, `instance` is never reassigned within the block. `offset` and `existingLength` never diverge, and `list` is always the same reference as `result`. A reader has to confirm each of these facts before trusting the code, so the cleanup is purely about clarity. I would rather remove the noise than add comments explaining that the names are equivalent.

I considered a larger rework as well. The array-merge sequence repeats almost verbatim for ten fields, and a shared helper would collapse it. The empty `if (destination == null) {}` branch, with its duplicate `continue`, is another candidate, since `destination` comes straight from `new` and cannot be null. However, the same pattern appears across several other serializer files: `tags`/`power_tags`, the `indoorFloorSets`/`outdoorFloorSets` writers, `CharacterData`, `PhotoDataSaveState`, `ItemDropSet`. A mechanical alias substitution is easy to check line by line and has no risk of shifting semantics. Extracting helpers would mean touching call structure in all of them at once. So I keep the control flow and only replace each alias with the variable it stands for.

The edge cases all need to survive the substitution unchanged. When the existing array is null, `existingLength` is 0, the copy is skipped, and a fresh array is still assigned. As a result, an empty packed block turns a null field into a zero-length array. When a field arrives in several runs, or is merged into a pre-filled instance, old elements come first and new ones follow. For lists, an existing list is appended to in place and not reassigned, because `destination` is null when `original == result`. Only a newly created list gets written back. Each element is still read with a null seed, so no two elements share an object.

The other serializer files need the same treatment so the style stays consistent. In those files, the aliases are named `num2`, `target` or `list`, and they get replaced by `oldLength`, `num3`, `obj`, `value`, `indoorFloorSets` or `outdoorFloorSets` as appropriate. I will also check the remaining files for the same pattern rather than assume these are all of them.

Tests should pin down the behaviour rather than the text of the code. A packed and an unpacked encoding of the same int field should decode to identical arrays. Merging into an instance that already holds two elements, with three more read, should yield five elements in order. An empty packed block on a null field should produce a zero-length array, not null. Reading into an instance with an existing `map_data` list should keep the same list reference and append to it. Round-tripping a populated `MasterMapData` should reproduce it exactly.